The change-password screen and the role screens still declare the events they hand to EventDispatcher with the old event interface, which no longer fits the dispatcher's event type. Their account and role events should dispatch as before, recording the current principal as operator.

Today the password change builds an AccountEvent of kind ChangePass, with AccountId, the new Pass and Op taken from Thread.CurrentPrincipal.Identity.Name. It holds this in an IEvent variable and passes it to EventDispatcher.Dispatch. If dispatch fails, the dialog stays open for a retry. The role screen does the same for EnableRole, CreateOrUpdateRole, DeleteRole and DisableRole. The dispatcher side now probably works with a generic event interface, so these locals need to be typed as IGenericEvent.

I only change the declared type. The event classes, their properties, the operator and the handling of the result all stay as they are. I could cast at the call site instead, but that would hide a type mismatch. I still need to check that AccountEvent and RoleEvent implement IGenericEvent and that Dispatch accepts it. Other places that still declare IEvent also need a look. A test should show that ChangePass still carries the account id, the password and the principal name as Op, and that a failed result still leaves the dialog open.